Waves sometimes spawn twice as often as they should. After a pause, or after a wave event with its cutscene, the game ends up running two or more independent wave timers at once. The pacing then drifts well away from the configured wait time. Whatever happens to the game state, only one regular wave sequence should ever be running. Pausing, resuming or playing a wave event must never stack extra sequences.

`CreateWave` waits `currentWaitTime`, spawns, and then restarts itself only if the state is RUNNING. `Update` starts a fresh chain whenever the state becomes RUNNING and `isPlaying` is false. When the state leaves RUNNING, it only clears the flag. A chain already sitting in its `WaitForSeconds` keeps waiting through a pause. If the game is back in RUNNING when that wait ends, the old chain continues alongside the new one `Update` just started.

`WaveEvent` tries to stop the chain with `StopCoroutine(CreateWave())`. That builds a brand-new enumerator, so it stops nothing. At its end, `WaveEvent` starts yet another chain on top of the one `Update` began after the cutscene.

The fix is to keep the running enumerator in a field, `waveChain`. Every start, including the self-restart inside `CreateWave`, assigns it, so the field always points at the live link. Then I can stop that exact coroutine in three places: when `Update` sees a non-RUNNING state, at the start of `WaveEvent`, and again just before `WaveEvent` restarts the chain. The second stop in `WaveEvent` replaces whatever `Update` started after the cutscene.

`StopAllCoroutines` would be blunter. It could also kill an in-progress `WaveEvent` if that ever runs on this component. A stored `Coroutine` handle would work equally well, but the enumerator is simplest here. I still need to check how `StopCoroutine` behaves with a null field, since the `Update` else-branch may run before any chain exists.

The test should fix the wait time, for example `minMaxWaitTime` at 4 to 4, and count spawned waves over a window. It should cover two cases: a pause followed by a resume, and a wave event whose cutscene ends before the event finishes. In both cases the count must match a single chain.